The "clock T" line in the competition-excavate test runner sets the game's time in its own way. Another runner, Jobs20MoreRun, also has a clock. Both runners' scripts should set the time the same way, so tests written against either one see the same clock behaviour.

Right now CompetitionExcavateRun.commands hooks BoardGamesRun.own. It catches lines that start with "clock ", parses the rest with DateTimeOffset.Parse, and passes the Unix milliseconds straight to ShineEngine.DateControl.setCurrentTime. Jobs20MoreRun has a clock of its own for the same job. That means two copies of the clock logic, and they can drift apart. If that runner's clock does more than set the raw time, or reads T differently, an excavate script and a Jobs20MoreRun script would disagree about what "clock T" means.

I will keep the prefix check and the `return true`, and hand the text after "clock " to Jobs20MoreRun.clock rather than copying its logic here. The doc comment should then just point to that clock. I still need to confirm that Jobs20MoreRun.clock is public and static, that it takes the same time string, and that it is reachable from this runner's separate loading context. The existing excavate tests that use "clock" lines should still pass unchanged. That pins down that the delegated clock sets the time the scripts expect.